If cancel is pressed while a group's faces are still loading, the SKP model load does not end cleanly. The caller should get exactly one Cancelled result and no further callbacks or follow-on work, so the panel can reliably react to the cancel.

Today LoadModel passes its own `done` callback straight into LoadInstance for the root component. LoadInstance probably forwards that callback down into nested groups. So a cancel seen deep inside a group probably reports through `done` from the nested level, and possibly again from each enclosing level. LoadModel also has no way to know the root load was cancelled. It carries on into AttemptChildMerge and whatever follows, which can report another result after the Cancelled one. Guarding `done` so it fires only once would hide the duplicates, but the merge and later steps would still run on a half-built model. So I will give the root LoadInstance a callback that only sets a local flag. When that coroutine returns, if the flag is set, LoadModel calls `done(Result.Cancelled)` once and stops with `yield break`.

The test writes a one-group, one-face .skp file. Its progress callback reports cancel once an SKPEntityBehavior exists under the root, and keeps reporting it, the way a held panel button would. The test collects every result, waits until the first one arrives, then runs 30 more frames and asserts the results are exactly a single Cancelled.